Some conversion helpers wrap their results in casts that change nothing, such as packing a Color into a 0x00RRGGBB value or assigning a byte to a byte. This makes simple bit-packing harder to read and probably triggers redundant-cast warnings. Remove that clutter. Every result must stay exactly the same.

Color2UInt shifts R, G and B into a 0x00RRGGBB value and drops alpha. Each shifted term is already cast to UInt32, so the sum is already UInt32 and the outer cast does nothing. The explicit widening of color.B is also unneeded, because a byte added to a UInt32 is promoted implicitly. The three fields never overlap in bits, so using addition instead of OR cannot carry into the next field. In the decoding loop, b2 = (byte)t3 only makes sense if t3 is a byte. It probably is, and I should check its declaration. If it were wider, the compiler would reject the bare assignment, so the build confirms this. The later b2 += h2 already narrows implicitly.

I am removing the casts rather than suppressing warnings so the arithmetic reads plainly. The per-component (UInt32) casts before each shift stay in place, because they set the type of the expression. A test should pin Color2UInt for a known colour to the exact packed value, check the round trip through UIntToColor, and compare the decoder's byte output for a fixed input against its current result.